The translation editor's form builds with a pile of compiler warnings: locals that are assigned but never read, a counter that is incremented and never used, a `ToString()` called on something that is already a string, and a needless cast before disposing a writer. The noise hides warnings that matter and makes the grid, lookup and save code harder to follow. I want the form to build without these warnings and read more simply, with no change in behaviour: grid filling, cell swapping, dictionary lookup, saving and spell-check setup must all work exactly as before.

Most of this form's methods carry leftovers from earlier experiments. In the method that fills `dataGridView1`, `Count` and `countSloupcu` are declared and never read. In the double-word check, `mm` is set to 0 right before the loop and only used as the row index in `Rows[mm]`, so it always addresses the first row. In the approximate search, `nApprox` copies `iDelka` and is never read, and `iii` is incremented at the end of each pass of the while loop that does not break, but nothing reads it. `findFC` declares `count1` and never uses it. The compiler flags all of these, and a reader has to check each one before deciding it means nothing.

The other spots are small too. In `dataGridView1_CellClick`, `rindex`, `cindex` and `clickCell1` are never read, and `text1 = ""` and `text2 = ""` are written again right after being initialised or just before real assignment. In `saveFileAs`, `lRichText` is assigned in each sender branch and `bShowDialogSaveAsFile` in the two save-as branches, but neither is read; the branches really decide only `bEditBoxOriginal`, `lFile` and `indexFc`. In the spell-check setup, `appDirPath` is built from the ApplicationData folder and never used; only `startDirPath` is used.

My fix is plain deletion, not trying to give these variables a job. Putting `iii` to work as a loop guard, say, would change how the search ends, which is behaviour, not cleanup. Likewise the `mSt` split: `s1` is already a string, so `s1.ToString()` just returns the same string. Calling `Split` on `s1` directly gives the same array. For the writer in the `finally` block, `outFile` is probably a `StreamWriter` whose `Dispose` is public, so the cast to `IDisposable` adds nothing, and the null check stays. I will check the declared type of `outFile` to be sure the direct call compiles.

For `mm`, I replace it with the literal 0 in the one place it is used, so the double-word value still goes to row 0 of column `countHledejo`. That matches the cell-swap handler, which also treats `Rows[0]` as the target row. Before removing `mm` and `iii` I need to scan the rest of their blocks to confirm neither is read or changed anywhere else in the method; if `mm` were changed somewhere, using 0 would be wrong. The same check is needed for every removed local, which is why the build must end with no new errors, not just fewer warnings.

Dropping `appDirPath` also drops a call to `Environment.GetFolderPath` and `Path.Combine`. Neither creates a folder or has any other lasting effect, so removing them changes nothing at runtime. In `saveFileAs`, the save-original branch that checks `_fileOriginalName` keeps its remaining body, so "Save" without a name probably still falls through to the dialog the same way. I will reread that branch to confirm no removed flag was involved.

No other file needs to change. A test should confirm the behaviour stays the same. A known two-word header pair should put its mapped value in row 0 of the first column. Clicking a cell below row 0 should swap its text with row 0 of that column. Lookup results for a sample word should match before and after, in both translation directions. Each save menu item should write the same content to the same file. The build itself should show the targeted warnings gone.